The paper-and-pencil export and the multilingual preview code still call APIs from the older service-injection style. They build the accumulate data objects from the licence manager, event manager and dialog service. They read the local server port from the project. They hand the symbol table and configuration to the questionnaire writer, and they rely on old names for design parameters and helpers. Related components have already moved to project-based construction and an application-wide singleton, so this code no longer fits them. It needs to build and behave the same way on the current model.

This code still assumes the older style where each helper is built from injected services. When it accumulates paper-and-pencil data for CBC, CVA and MaxDiff exercises, it creates AccumulateCbcPaperAndPencilData from _licenseManager, _eventManager and _dialogService, and the CVA and MaxDiff variants from _eventManager alone. The preview call gets its port from lighthouseProject.LocalServer.PortNumber. The questionnaire writer is constructed with a licence manager and receives _symbolTable and _configuration in WriteQst. Other forms such as DataGeneratorForm and AddSegmentVariableForm are moving to parameterless constructors with an Initialize method that takes an ILighthouseProject, with shared services read from LighthouseApplicationSingleton. TestManager already takes the port from LighthouseApplicationSingleton.Instance.LocalTestServer. This file has to follow those same conventions.

For the accumulate objects, the project is the natural thing to pass in. The loops already hold lighthouseProject, and each object reads its exercise from a manager on that project. I will construct all three with lighthouseProject and keep the Exercise initializer as it is. I could keep the service fields and pass them alongside the project, but the other forms are dropping those fields, so threading them through would only preserve coupling the rest of the code is removing. Whether the services are still used elsewhere in this class needs a check before the fields can go.

The port moves to LighthouseApplicationSingleton.Instance.LocalTestServer.PortNumber. That matches TestManager, so the preview and the test links hit the same server. This needs the Application.Core using. The call still blocks on the async PaperAndPencilPreview through GetAwaiter().GetResult(). It still passes trailing-backslash paths and a relative graphics path.

The copy helper changes from CopyFolderContents to CopyFolder with true as the third argument. I read that flag as overwrite, because the surrounding prompt asks whether to overwrite existing files. I still need to confirm in PathHelpers whether CopyFolder copies the folder's contents into the target or nests the folder inside it. The graphics must end up at progressPath\graphics so the relative ".\graphics" references resolve. The generated pages must land directly in progressPath.

QstWriter becomes parameterless, and WriteQst drops the symbol table and configuration arguments. It keeps the project, the file name, the two empty strings and the trailing true. The questionnaire name is unchanged: the project name plus "_qst.cgi". Two renames follow the model. DesignParams.NumVersions becomes VersionCount when filling NumberOfVersions for CVA. MaxDiffDesignGenerationType.User becomes Pregenerated in the check that requires the design file on disk. I need to make sure Pregenerated really means the same thing as the old User value: a design file the user supplies rather than one generated on the fly. If it does not, the File.Exists guard would fire for the wrong exercises.

Tests should pin down a few things. Exporting a project with one exercise of each type produces accumulate data bound to the correct exercise. The preview request goes to the singleton's test-server port. After the export, the graphics folder and generated files sit in the progress path, and existing files are overwritten without error. A MaxDiff exercise with prefixed questions and a pregenerated design but no design file is still refused with the "generate a design" message. The multilingual preview still writes its questionnaire file into the app-local preview folder.